When a channel's programmes arrive after the guide's channel list has been built, and the channel is then shown with GetOrCreateItem, the list ends up different from what a fresh build would produce. The folder caption is always put in a separate item above the channel, whatever folder-item and folder-as-channel settings the list was built with. The list should come out the same either way, so the display doesn't depend on when a channel's data shows up.

Right now, when the late-insert path in the helper needs a folder caption (bAddFolder), it always inserts an extra item made with the folder and then creates the channel item with a null folder. The full build probably decides differently. There, a separate caption item seems to appear only when m_bCreateFolderItem is on and the folder isn't standing in for the channel. Otherwise the channel item carries the folder itself. I'll need to check that against the build code. The late path ignores both settings, and the folderAsChanell argument to CreateNewList isn't even stored, so the late path has no way to follow it.

I'll store folderAsChanell in a field when CreateNewList runs. The late path will then work out one condition, bFolderItem, which means bAddFolder is set, folder items are on, and the folder is not acting as the channel. When it holds, insert the separate caption item and give the channel item a null folder. When bAddFolder holds but bFolderItem doesn't, pass the folder to the channel item instead. I could copy the build code's branches inline, but one boolean keeps the two cases clearly exclusive and easy to compare. The test should build with one channel missing data, add the data, call GetOrCreateItem, and compare the Channels list with a fresh CreateNewList. It should cover both the folder-items-off and the folder-as-channel combinations.